The IsRefreshing change handler in FeedIcon uses the local name "thiz" for the icon it works on. The name is awkward and unclear, and it makes the handler harder to read. It should use a plain, descriptive name. Behaviour must not change.

OnIsRefreshingChanged is a static callback. It casts the DependencyObject to FeedIcon and looks up the "animation" Storyboard through FindResource. If the resource is found, it begins the storyboard when IsRefreshing is true and stops it otherwise. All of this goes through a local named "thiz". That name stands in for "this", which a static method cannot use. It reads like a typo and tells the reader nothing about what the object is. I'm renaming it to "icon", which matches the FeedIcon type and follows what the neighbouring handlers do with "reader", "feed" and "folder".

This is only a rename. The cast, the null check on the storyboard, and the arguments to Begin(icon, true) and Stop(icon) keep their meaning. No callers depend on a local variable, so nothing else needs to change here. No new test is needed. Any existing check that toggling IsRefreshing starts and stops the animation should still pass.